When an identity session expires, Service Studio should sign out every aggregator window logged in to the server whose session ended. Today it sends the public logout request once per open window with the same login, never signs the windows themselves out, and does not tell apart windows connected to other servers. A failure in one window must still be logged without stopping the rest. The crash-reporting code in the same class also has to build and behave consistently: handled crashes need nothing more, and the rest go to the crash-handling flow.

Right now TrySyncLogOutToAggregatorWindows copies AggregatorWindows and loops over it. For each window it builds an EceChannelService from loginInfoOverride and calls PublicLogout. The window itself is never used in the body, so the same server call repeats once per window and no window is actually signed out. The error handling is odd as well. It looks at the result only when IsSuccess is false, then reads GetSuccessValue and checks it for an error. Any exception goes to ExceptionExtensions.ThrowOrLogException with the log-only experience. The serverCommunicationsProvider parameter is ignored completely, so a session expiring on one host affects windows on every host.

What I want is a per-window logout, limited to that host. I take the host name from serverCommunicationsProvider?.LoginInfo?.HostInfo?.HostName, falling back to an empty string, and read it before entering Safe.Action. I loop over FilterAggregatorWindows(hostName).ToArray() and call window.LogoutAllTopLevelPresenters() on each. The copy stays because a logout can change the collection. Each failure goes straight to Providers.Instance.GetGeneralLogger().LogException, so one bad window does not stop the others. I could keep the PublicLogout request and send it once before the loop. But the identity session has already ended, and the windows are what still hold state, so signing them out is the part that matters. I keep the old body out of the build rather than deleting it. The trailing LogToTelemetry properties probably still count and list all AggregatorWindows, not only the filtered ones. That is acceptable for diagnostics, but I should confirm it is intended. When the provider or its login info is null, the empty host name reaches FilterAggregatorWindows. I need to check what that returns, since matching every window there would be a surprise.

The crash path in this class refers to names that have to line up with what the rest of the partial class declares. The reference cache is kept in referencesCaches, which is what the TryAdd elsewhere uses, so the archive check has to test referencesCaches.IsEmpty. The eSpace count should sum OpenedESpaces over the aggregator presenters. The SSTelemetry.Error.Crash call in the OnException fallback needs the parameter names isUnrecoverable and crashExperience. ApplyCrashExperienceOverride is called without this; I should confirm it is static, or at least reachable that way.

OnException already calls AskAndActivateDebugger, so I add it here as a private method. If the earlier checks marked the crash as handled, it returns at once. Otherwise it resolves the target presenter through ResolveTargetPresenters(presenterContext, presenterContextSpecific: true) and calls HandleCrash with the presenters passed in. The other arguments are isUIRecovery taken from silent, includeLogs taken from console, no comment, and isModelCorrupted false. The caller's presenterContextSpecific is not passed through, and the presenter set from the resolver is discarded in favour of aggregatorsToDeactivate. Both are deliberate, but worth noting in review.

I also declare a volatile running flag, documented as true from Start until Cleanup begins, so that crashes reported outside that window can be ignored. The field only exists for now. Start, Cleanup and the crash entry point still need a look to set and check it, otherwise the documented behaviour will not hold.

Tests should cover several cases. With windows on two hosts, an expired session on one host calls LogoutAllTopLevelPresenters only on that host's windows. A window whose logout throws is logged, and the next window is still processed. A null provider does not throw, and I need to confirm which windows it affects. On the crash side, a handled crash never reaches HandleCrash. An unhandled one passes silent through as isUIRecovery and console through as includeLogs, with isModelCorrupted false.